Many source files, including the communications service adapter, carry using directives for namespaces they no longer reference. This clutter makes real dependencies hard to see and slows reviews and refactoring. The directives that nothing uses should go, with behaviour left unchanged.

The CommunicationsServiceAdapter file imports many namespaces: Common.Localization, several EntitySoft ones (Dynamics, AttributeGroup, AttributeHandling, Settings, FileRepository, FileStorages, Initialisation) and Security. The partial class seems to need only Common, Entities, Entities.Communications, SOA and Services.Contracts.Communications, with ServiceAdapterBase as its base. The others are probably left over from earlier code. I am removing only the using directives and touching no members, so the compiled output should be the same.

Because the class is partial, another part may live in another file with its own usings. I still need to confirm that nothing in this file resolves a type through one of the directives I drop, including extension methods, which would fail quietly until compile time. The same cleanup applies to the other files that share the problem. A full solution build with no new errors or warnings is the check that matters. Existing tests should pass unchanged, since no behaviour moves.